The play tests find where to tap by calling the game's own world-to-screen conversion in Engine. That ties the tests to game code they are meant to check, and blocks changing that conversion. Tests should work out an object's on-screen pixel position themselves.

Tap in Play converts a button's world position with Engine.WorldToScreen and passes the result to scene.Tap. JobTests does the same when handing a point to EasyTouch.Touch. I want one helper in Play that both can use, so it must be protected. It computes pixels from screen size alone: one world unit equals Screen.height divided by Engine.WorldHeight, and the world origin sits at the screen centre. This assumes the camera is centred on the origin and shows exactly WorldHeight units vertically, and it ignores z. I could instead route the tests through the Camera's projection, but a plain formula keeps the tests independent of camera setup.

Screen.height is an int, so I need to check Engine.WorldHeight's type. If it is also an int, the division truncates and every tap drifts. Other callers of Engine.WorldToScreen probably need moving too. A test should confirm that tapping a button's centre still triggers it when the screen is not square.